The impedance 3D chart control still refers to the viewing modes by their old names: none for the free view, frequencyView and pressureView for the two preset views. The chart it drives now takes the viewing mode defined in ZenveNo.PelviLio, whose values are Iso, Top and Bottom. The control needs to use that type so it builds against the chart again. The frequency-view and pressure-view checkboxes, the return to the free view, and the two-step rotation between preset views must behave exactly as they do today.

Today the control keeps three ViewingMode fields: nextViewingMode, currentViewingMode and viewMode. All three start at ViewingMode.none. The frequency-view handler sets currentViewingMode to frequencyView and calls chart3dControl1.SetViewingMode with that value. The pressure-view handler does the same with pressureView. Unchecking either box goes back to none. The data rebuild path and the settings-change path also call SetViewingMode(none) to put the chart in the free view before they work on it. Two checkbox handlers test currentViewingMode != none, so they only record previouslySinglePressure and previouslySingleFrequency while a preset view is active.

The file imports both ZenveNo.GeneralSuiteAndModuleInterface and ZenveNo.PelviLio. The chart now expects the PelviLio ViewingMode, which has Iso, Top and Bottom. The bare name ViewingMode is probably ambiguous between the two namespaces, so I want one alias at the top that binds ViewingMode to ZenveNo.PelviLio.ViewingMode. I could fully qualify every use instead, but there are many uses across the field declarations and handlers. An alias keeps those lines readable and makes the choice in one place. I also need to check that the alias resolves cleanly next to the other using directives.

The value mapping has to keep the meaning of each state. none is the free, unrotated view, so it becomes Iso. That matters most for the two guards: currentViewingMode != Iso has to mean "a preset view is active", just as != none did. The frequency view maps to Bottom and the pressure view to Top. I still need to confirm against the chart that Bottom and Top really give the frequency and pressure orientations, and not the other way round. If they are swapped, the code still compiles but each checkbox turns the chart to the other view. I will also update the comment in the large-rotation branch so it says the first rotation goes back to Iso.

The preset-to-preset switch is the delicate case. When one preset is active and the other box is checked, the handler sets handlingLargeRotation, stores the target in nextViewingMode, and rotates to Iso first. chart3dControl1_RotationDone then starts the second rotation. That handler probably reads nextViewingMode, and it may compare against the old none value too. I need to look at it and bring any such comparison over to Iso, or the second half of the switch will not fire. The settings path sets animation steps to 0, switches to Iso, then restores them to 100; only the mode value changes there.

Other places still need a look. There is a second ViewingMode in GeneralSuiteAndModuleInterface, and the PelviLio side now has its own alias for it with the unusual name VievingMode. Any code that converts between the two enums has to agree with this mapping. A using directive for IaGraph is being dropped in another file, so I should search for other leftover uses of the old enum names. Anything that persists viewMode could also hold old values and needs checking.

A test should pin down the observable states. Checking frequency view from the free view sets Bottom. Checking pressure view sets Top. Unchecking either returns to Iso and clears the matching flag. Switching directly from one preset to the other passes through Iso and then lands on the new mode after RotationDone. The previouslySingle values should update only on user toggles made while not in Iso. The test should also show that rebuilding the surface leaves the chart in Iso.